ExampleHost exposes its tile prefab name table, TilesetPrefabs, as a public static array. Any code can then read it or overwrite its entries, even though it is an internal detail of how tileset ids map to prefabs. It should be hidden from outside callers.

Today TilesetPrefabs is a public static readonly string array. The readonly keyword only stops the field from being given a new array. Outside code can still change elements in place, for example by swapping "Ground" for something else, and that would quietly change how tileset ids 1, 2 and so on resolve to prefabs. The related cleanup in LocalizedTMP, which renames a private property to _text, suggests this is part of a tidy-up of naming and access rules.

The smallest fix is to make the field private. Wrapping it in a read-only collection is an option, but that only pays off if someone outside really needs the list. Before I change it, I need to search the project for any uses outside ExampleHost, such as editor scripts or tests, because they will stop compiling. Nothing inside the class changes, so the id-to-prefab order should stay as it is. A check that the project still builds, plus a test that resolves a known id like 1 to "Ground", would catch mistakes.